Loading the tables in this small-VAT view is unreliable because the load runs on a background thread, away from the UI that it probably feeds. The load should run on the UI thread while `LoadTable` still returns right away. A failure should still be written back, shown to the user, and close the tab.

Right now `LoadTable` builds an `Action` and starts it with the delegate's own `BeginInvoke`, so the body runs on a thread-pool thread. Nothing ever calls `EndInvoke`. Only the catch block hops back to the Dispatcher to run `Common.ExecuteDataWriteBack` with "false", show the message and close the tab. The body probably touches controls or bound data, and that is not allowed off the UI thread. I still need to check the try block to confirm this. Delegate `BeginInvoke` is also an old pattern that some runtimes do not support, so I would rather not rely on it.

I could keep the background thread and marshal every UI access inside the try block. But that spreads Dispatcher calls through the whole body. Queuing the whole action with `this.Dispatcher.BeginInvoke` at `DispatcherPriority.Normal` is simpler. It keeps `LoadTable` asynchronous, because it still returns before the tables load, and it puts all the work on the UI thread.

The cost is that a slow load now blocks the UI while it runs. I also need to check the existing `Dispatcher.Invoke` in the catch block. Called from the UI thread, it simply runs inline and does not deadlock. The comments that describe the thread-pool behaviour have to be updated to match.

A test should check three things: `LoadTable` returns before the load finishes; the load raises no cross-thread exception; and a failure still triggers the write-back with "false" and the exception message, shows the message box, and closes the tab.